The stall price panel shows the wrong tax. Right now any nonzero tax rate makes the tax at least the whole sale total, so the shown value is almost always pinned to the maximum. The tax should be the rate taken as a percent of the total, still kept within the configured minimum and maximum, so sellers see a realistic fee.

Right now the panel computes the tax by multiplying m_TaxRate straight into nTotal, where nTotal is nPrice times nCount. It stores the result in a float, casts it to int, and then clamps it against m_TaxMax and m_TaxMin. The inline note admits that an int rate makes the product at least the total. In practice the clamp decides the number, not the rate. The rate is clearly meant to be a percent, so I divide by 100.

I widen m_TaxRate to long before multiplying, so rate times total cannot overflow int on large stacks or high prices. Doing the division in integer math truncates the fraction, and the min/max clamp still covers the rest. The result still goes through a float before the int cast, which is harmless at these sizes. I also rewrite the stale doc comment to say "percent of the total". Other files that feed or show this value may need to match, so I'll check where m_TaxRate is set to confirm it really is a percent.

A test should check:
- a normal case such as rate 5 on a total of 1000 giving 50;
- cases that land below m_TaxMin or above m_TaxMax being clamped;
- a zero rate;
- a large total to make sure nothing overflows.